The two `Nz` helper overloads name their parameters and working variable `value1`, `value2` and `value3`. Those names say nothing about what each one holds, so every reader has to trace the method to learn which argument is checked, which is the fallback, and what the local ends up meaning. I want these to have descriptive names that match their roles: the value under test, the value to use when it is null or empty, and the type's empty default. Behaviour must not change, because these helpers are probably called widely for null handling.

The one-argument `Nz` switches on the runtime type name of its argument and calls the two-argument overload with a type-appropriate default: "" for strings, DBNull and DateTime, false for Boolean, and a zero of the matching numeric type. Unknown types give "Null". The two-argument overload first sets its local to the second argument if the first is null, otherwise to the first. It then overwrites that local with an empty default based on the type: "" for String and DBNull, false for Boolean, an int 0 for all the numeric types, DBNull.Value for DateTime, and "" otherwise. If the first argument is neither null nor DBNull.Value, the method returns it, except when the empty default is a string, the argument equals it, and a non-null second argument exists; then it returns the second argument. If the first argument is null or DBNull, it returns the second argument when that is non-null, and otherwise the empty default.

The names hide all of this. The first parameter is the value being tested, the second is what the caller wants back in its place, and the local briefly holds one of the two before it settles on the empty default, which is the role that matters by the time it is read. So I'll rename them `value`, `valueIfNull` and `emptyValue`, and use `value` in the one-argument overload too so both overloads read the same. I'm keeping `emptyValue` as a single variable rather than splitting the "pick an operand" step into its own local. A split would shift the structure, and I want this to be a rename and nothing more.

Because this is a rename, each expression keeps its exact form. That includes the reference comparison against DBNull.Value, the int 0 for every numeric type, the string-only equality check, and the try/catch around everything, including what happens when the one-argument overload gets null and `GetType` throws. Any change to those semantics is a separate question, and mixing it in would make this harder to review.

The locals are private to the methods, but parameter names are visible to C# callers that use named arguments. I still need to search the project for calls that pass `value1:` or `value2:`, since those would stop compiling. Since the logic is unchanged, a test only needs to pin the existing outputs for representative inputs: null with and without a fallback, DBNull, an empty string with a fallback, a non-empty string, a number, and a DateTime. Those outputs should be identical before and after the rename.